The IsOutputAttributeAdjustable escape wrapper can be disposed, but nothing can actually create it. There is no way to ask the display driver whether a given attribute on a given output is adjustable. Callers need to build it from an attached display name, an attribute id and an output index. Its native buffers must also be freed when it is disposed or finalized.

Today the class already has a Dispose that calls GC.SuppressFinalize and then this.Release(). Nothing shown defines Release, and there is no constructor that sets up mpoEscape, mpoIn or mpoOut. I am following the shape the sibling wrappers take (IsOutputAttributeSupported, OutputInfo, RamDacInfo, GetProcAmp). The constructor creates an Escape for the display name. It allocates the In and Out buffers with Escape.AllocBuffer sized by sizeof of the structs, and initializes the header with EscapeFunction.ISOUTPUTATTRIBUTEADJUSTABLE. It fills lAttributeID and lOutputIndex, then calls the driver right away, so the result is ready when construction finishes.

Release frees both buffers and nulls the pointers. The finalizer calls Release, so a missed Dispose still frees the native memory. Dispose suppresses finalization, so Release does not run twice from those two paths. Whether FreeBuffer tolerates null is worth a check in case Release runs again. The enum value ISOUTPUTATTRIBUTEADJUSTABLE and the In/Out struct fields probably need to exist elsewhere. A test should confirm the header carries that function code and both ids, and that a dispose followed by finalization does not double-free.